When I press Enter in the item picker's grid, the dialog returns the wrong item. It hands back the row below the one I had highlighted, because the grid has already moved down by the time the pick is read. Also, if no single row is highlighted, an earlier highlight can stick as the result. Enter should return exactly the row highlighted when I pressed it, and should return nothing when no single row is selected.

Right now `HandleKey` runs from `OnGridKeyUp`, which is wired to the grid's `KeyUp`. On each key release with exactly one row selected it reads `SelectedRows[0].Cells[0]` and calls `SetResult`. On Enter it then sets `DialogResult` to OK. The trouble is that the DataGridView acts on Enter itself during key-down and moves the selection to the next row. So when KeyUp fires, `SelectedRows` already points one row further down, and that is the value that gets returned. The fix is to handle the key on `KeyDown`, before the grid's own Enter handling moves anything. I'm renaming the handler to `OnGridKeyDown` and changing the subscription in the designer initialisation to match.

The second problem is that `SetResult` only runs when exactly one row is selected. If the selection becomes empty or covers several rows, the last value stays in place, and Enter would confirm a stale pick. I'll always call `SetResult`, passing null when `SelectedRows.Count` isn't 1. The double-click path goes through `HandleKey` with a synthesised Enter, so it gets the same behaviour. Reading the row on KeyDown for arrow keys means the result lags one step behind the highlight, but Enter is the read that matters.

A test should check three things. Enter on a highlighted row, including the last row, returns that row's first cell. Enter with no single row selected returns null. Double-click still returns the clicked row.